The main window has three rough edges. If opening a project file fails, the window still adds the project to the tree, turns the editing state on, remembers the folder and lists the file as a recent project, even though nothing valid was loaded. Choosing a recent project only drops that one menu entry, so the list the program keeps can go stale. Right-clicking the project node before anything has been copied raises an error. All three should behave sensibly.

In the startup open path, after p.Open(lccPath) the code unconditionally adds Root.Project.Node to projTree, calls SetFormState(True), calls setOpenSaveFolder and registers the path through Root.AddRecentProject. OpenProject has a SuccessfulOpen property, so I'll wrap all four steps in a check on it. That leaves the form alone after a failed open instead of showing a half-loaded or stale project. The other open routes probably need the same look. In the recent-project click handler, the entry is removed with OpenRecentToolStripMenuItem.DropDownItems.Remove. That only changes the menu, not whatever list Root keeps for AddRecentProject. Calling Root.RemoveRecentProject with the menu and recentProjectPath goes through the same owner as adding does, so the menu and the stored list stay in step. I still need to confirm that method exists and handles both. The comment about always removing the clicked entry still holds.

MenuProjTreeProject_Opening reads CopiedNode.Level directly. Before any copy, CopiedNode is Nothing, so the context menu throws. Testing IsNot Nothing first with AndAlso leaves paste disabled in that case. Tests should pin down three things: a failed open leaves the tree empty and adds no recent entry, a clicked recent entry disappears from both the menu and the stored list, and opening the project context menu with nothing copied disables paste without an exception.